Our UI tests miss several behaviours. Mail settings now include an SMTP credential password. It should survive closing and reopening the app, but it must never appear as readable text in the saved project file. Nothing checks either point today. Alarm notification mail is also untested: the first alarm change should send one mail at once, and later changes should be held back and sent together when the periodic mail send runs, so operators are not flooded. Finally, the tree rename helper skips the real in-place label editing, so it can pass even when renaming through the UI is broken.

The `Rename` helper calls `treeView1_AfterLabelEdit` directly through `Ui.Call`, passing a hand-made `NodeLabelEditEventArgs`. That bypasses the TreeView's own edit cycle. The control never enters edit mode, no edit box exists, and the label the handler sees is not produced by the control. A regression in how editing starts or commits would go unnoticed. I want the helper to behave like a user instead. It will turn on `Tree.LabelEdit` and call `BeginEdit` if the node is not already editing, then pump so the edit TextBox appears among `Tree.Controls`. It will type the label into that single TextBox and call `EndEdit(false)` to commit, then pump again. Using `.Single()` on the TextBox makes the helper fail loudly if no edit box appears or more than one does.

The persistence test already covers `ComPollingPeriod` across a close and reopen. I'll extend it the same way to `MailCredentialPassword`. I set a value, close the main form, and clear the in-memory setting so the later check really comes from disk. After reopening I assert the value is back. I also read `sm4dc_project.xml` from the app data folder and assert the literal password text is not in it. The value contains `$` characters, so a plain substring check fits. It doesn't matter how the settings code hides the value; the test only needs to know it is not stored verbatim. Other tests share the singleton settings, so the password is reset to empty after the close and at the end of the test, as the polling period already is.

For alarm mail I need a way to inspect what the mail sink received. The sink writes each message after a "MESSAGE FOLLOWS" marker and prints the body as base64 chunks, each line in `b'...'` form. I'll take the last message, skip ahead to the first empty `b''` line, and keep the following `b'` lines that carry content. Then I strip the wrapper, join the chunks, decode the base64, and read the result as UTF-8. Messages are counted by how often "- alarm changes" appears in the log. That text is probably part of the subject. Counting relative to the starting value keeps the test independent of mail sent by earlier tests.

The new test turns on `MailEnableOnAlarm`, points SMTP at the peer host and port, and sets a recipient. It disables the `mailTimer` so the test decides when the deferred send happens. The first poll with the agent at 150 on a thresholded object should produce exactly one mail, and its body should report one active warning. Moving the agent to 250 and then back to 50 creates more changes. After pumping for a while, the count must still be one more than at the start; that is the throttling. Triggering `MailTimer_Tick` should then send exactly one more mail.

Edge cases matter here. The waits use `Ui.WaitFor` because SMTP delivery is probably asynchronous. The check that no mail arrives uses a fixed pump, since there is no event to wait on for something that should not happen. The `finally` block switches alarm mail back off and returns the agent to 50, so a failure does not leak into other tests.

The other SMTP settings stay set after the test. That is harmless only because alarm mail is turned off again. I still need to check that no other test relies on their defaults.